Several scripts in the game's input and gameplay code use local and field names that mislead readers. In the player control script, a single touched object is held in a field named as a plural. A value that is only ever -1 or 1 is called an angle. The result of the flip-angle computation is called mod2, next to a real modulo result. Similar vague or wrong names (tmp, flag, obj, f, damageInStr) appear across other scripts. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, because these scripts drive touch input, aiming and flipping.

In the player control class, the private field touchedGameObjects holds the result of GetTouchedGameObj. That is one GameObject, or null. The field is assigned in the touch-began branch of the input loop and again in the tap handler. It is checked for null each time, its name is compared with "ColliderToBlockMovement" in the touch-began branch, and it is passed to UtilMethods.checkTag with "Button" or "FireButton". The plural name suggests a collection, and it invites someone to iterate it. I will rename it touchedGameObject everywhere it is used in this file. It is private, so nothing outside the class should bind to it. I should still search the project to be sure no reflection or SendMessage-style lookup uses the string name.

In the aiming method, nangle starts at 0 and is set to -1 when the gun holder's x is greater than the world tap point's x. It is set to 1 when the gun holder's x is smaller. It is then passed to setTopRotation. It is a direction sign, not an angle, so aimDirection is the accurate name. When the x values are equal, neither branch runs and setTopRotation is not called. That stays as it is.

In the flip routine, mod is the z Euler angle taken modulo 360. mod2 starts as the raw z angle and is then overwritten by one of four reflections, depending on which quadrant mod is in and on playerFlip. The result goes to leftAngle. I will call it flippedAngle and leave mod alone, since that name is accurate. The quadrant bounds must not change: the first range is inclusive of 0 and 90, the middle two are exclusive below and inclusive above, and the last is strictly between 270 and 360. The arithmetic must not change either. Only the identifier changes.

The same cleanup runs through the rest of the codebase, and the other scripts need matching edits. Examples are checkTag's parameter objectArray, the missile launch parameter targetVector, the tmp locals in GameState, flag in LevelLoad, and damageInStr, totalCashR and sprite in the enemy collision script. In HunterMissileMovementScript, pAngle1 and pAngle trade meanings, so I need to rebind each use carefully rather than search-and-replace. In Ballon, a local named gameObject shadows the component property, and renaming it to childObj removes that trap. Each rename stays within its own method, class or parameter list. Parameter names in C# can matter to named-argument callers, so I will check the call sites of checkTag, launchMissile and DoneAnimation.

Since this is purely renaming, the check is that the project compiles and that behaviour matches. Tapping a Button-tagged object should still return early. Touching the movement-blocking collider should still capture fingerIdMove. Tapping left or right of the gun should still call setTopRotation with -1 or 1. Flipping the player at angles in each quadrant should give the same leftAngle as before. A quick play-through of aiming, flipping and firing should confirm it.